When an identity service call times out and its answer arrives late, that stray answer is taken as the reply to the next queued call. The queue then moves on too early. A late answer should be dropped, and each queued service should wait for its own reply or its own timeout.

The identity calls (GetBalance, GetState, GetToken) run through a queue one at a time. The next request goes out only after the current one is answered or times out, which the test waits suggest is about ten seconds. The reply comes back through the generic LEGOIDGetRequestUpdate message. The handler probably completes whatever request is in flight at that moment. So if the balance call has timed out and the state call has just gone out, a late balance answer completes the state call. GetToken is then sent right away. I need the handler to tell whether an answer belongs to the current request. A per-request generation or a check against the request that is actually pending seems simpler than extending the message format. Other handlers that rely on the current behaviour still need a look.

The edge cases are these. A timely answer must still complete its own request. A dropped answer must not reset or shorten the next request's timer. A real answer to the new request must still be accepted.

The test silences currency-balance and state-get and queues all three calls. It then checks three things. After 10.1 seconds the state GET is logged. A stray answer followed by 0.1 seconds of waiting does not trigger the token call. After a further 10 seconds the token GET appears.